The offline voucher log writes its file with its own copy of the "write to a temporary file, then move it over the real one" routine, which the project's other saved files already get from a shared helper. Make the log use that shared path so these writes behave consistently and stay maintained in one place.

Right now Save in OfflineVoucherLog creates the target folder when the path has one. It then serializes the entries to _file plus ".tmp" and moves that file over _file with overwrite. That duplicates the atomic-write logic that SettingsFileStore.WriteAtomic already provides. Keeping two copies means a fix to one, such as better cleanup of a stale .tmp file or a change in how the folder is handled, would silently miss the other. So I'll turn Save into a one-line call that passes _file and the serialized JSON to WriteAtomic. I'll keep the comment explaining why the write is done indirectly.

Before relying on it, I still need to check that WriteAtomic also creates a missing parent folder and overwrites an existing file. If it doesn't, the first save in a fresh directory would probably break. Serialization stays in this class with the same Json options, so the file content shouldn't change. A test should save into a folder that doesn't exist yet, save again over an existing log, and then reload to confirm the entries round-trip and no temporary file is left behind.